The test methods in the DorraVex test suite begin with short codes such as A6_, A7_, A8_, D11_, P13_, P14_ and L3_. The same kind of code also turns up in other test files, for example K1_, K2_ and DR1_ through DR4_, and in one class summary that says "(P2, P3)". These codes mean nothing to a reader who does not know what list they refer to. The tests should be named only for the behaviour they check. That makes test output and the code easier to read and keeps the names from tying the tests to an outside numbering.

In this file, each [Fact] method carries a code prefix in front of a descriptive name. ArticleExportWritesTheChosenFieldsOfTheCategory is called A6_, the inventory list test is A7_, and the article import test is A8_. The recipe export is D11_. Two dish-plan export tests share P14_. The Word export is P13_ and the supplier order form is L3_. The descriptive part of each name already says what the test asserts, so the prefix adds nothing a reader can use. It probably points at some requirement or feature list that the tests do not explain. Because two methods share P14_, the codes are also not unique identifiers.

I will drop the prefix and keep the rest of each name exactly as it is. The bodies do not change. Inventing new, longer names would only make the change harder to review. Keeping the codes and adding an explaining comment would still leave meaningless tokens in the test runner's output, so I prefer removing them.

The same cleanup belongs in the other test files. The license tests lose K1_ and K2_. The backup tests lose DR1_ through DR4_, and there DR4_ is also used twice. The summary of the calendar-week tests stops mentioning "(P2, P3)". In the backup tests the codes also appear inside data. One category is named "DR1", and backup comments read "Sicherung DR3" and "Sicherung DR4". The DR3 comment is asserted with Assert.Equal. I will replace these with descriptive German strings, "Sicherungstest", "Sicherung zum Laden" and "Sicherung zum Wiederherstellen", to match the surrounding German test data. Each assertion must be changed together with the string it checks. I still need to search the project for any remaining references to the old method names, such as test filters, trait lists or docs. Since xunit discovers tests by the [Fact] attribute, renaming should not affect discovery.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests runs and passes under the new names. For the backup tests, the comment round-trip assertion must still compare the string that was actually written.